The accounting web service clients (entry settlement, VAT settlement, standard VAT type, standard account and others) reach their request, command and result types through an alias into Qualara.PointOfSale.OfflinePos.SaperaContracts. That couples the accounting web layer to the point-of-sale offline namespace for contracts that belong to accounting. Every signature also carries a long, unclear prefix. The clients should use the contract types directly, with no dependency on the POS namespace. Routes, wire shapes and the behaviour of both the async and blocking forms must stay the same for callers.

Each client method posts through `_httpSender` in two forms. The async form calls `PostAsync<Response<T>>` with fixed route segments ("accounting", "entrySettlement", and the operation name such as "checkSettlementsExistForActors") and returns the task without logging. The blocking form calls `Post<Response<T>>` inside a try/catch. Every request, command and result type in those signatures is written as `SaperaContracts.X`, for example `SaperaContracts.CheckSettlementsExistForActorsRequest`, `SaperaContracts.EntrySettlementRelation` and `SaperaContracts.AppendixSettlementKey`. They all resolve through one alias at the top of the file, and that alias points at Qualara.PointOfSale.OfflinePos.SaperaContracts.

That alias is the real problem. The accounting web clients should not depend on an offline POS namespace for their own contracts. As long as the alias exists, the project keeps a reference it does not need, and anyone reading the code is misled about where these types come from. The name "Sapera" itself is unclear. I want plain, unqualified type names that resolve through the usings the file already relies on.

I could keep an alias and just retarget it at another namespace. That would leave the same indirection in every signature for no benefit. I'd rather delete the alias line and strip the `SaperaContracts.` prefix everywhere. That covers every method signature and every generic argument passed to `Post` and `PostAsync`. It includes the nested forms: `GetResult<IList<EntrySettlementRelation>>`, `GetListResult<EntrySettlementRelation>`, and `IList<KeyedResult<AppendixSettlementKey, AppendixSettlementState>>`. The wrapper types (`Response`, `GetResult`, `GetListResult`, `KeyedResult`, `Unit`) already come from Qualara.Core namespaces, so they stay as they are. The route strings, the `ConfigureAwait(false)` calls and the try/catch blocks also stay the same. Only type names change.

For this to compile, the unqualified names must resolve to the intended accounting contract types. The usings at the top of the file probably already import the right namespace, but I still need to confirm that. The other risk is ambiguity. If another imported namespace defines a type with the same name, such as `EntrySettlementRelation` or `VatSettlement`, the compiler will report an ambiguous reference. I need to check that nothing else in scope still brings in the POS namespace. The same edit applies to the sibling clients for VAT settlement, standard VAT types and standard accounts, so I'll do them all together rather than leave the alias in some files.

These are public methods, so their parameter and return types change identity. Any caller that still builds requests from the POS namespace will stop compiling, and each of those call sites needs a look and an update. Over the wire nothing should change. The server sees the same route and the same JSON shape, so deserialisation into `Response<T>` should still line up, provided the accounting types carry the same members as the ones being replaced. That is worth checking for the result types in particular, for example `PerformEntriesSettlementResult` and `DeletedEntrySettlementRelationsPage`.

A test should pin down that each client method posts to the same route segments as before and deserialises a representative reply into the new types. That can use a fake sender that records the route and returns canned JSON. It should also check the existing behaviour split between the two forms: the blocking form goes through its catch handling, and the async form hands failures back untouched in the task. A compile-level check is also useful, confirming that the accounting web project no longer needs anything from Qualara.PointOfSale.OfflinePos.